The main window tests only check opening a file from the menu, and they also contain an exploratory test that always fails: it dumps control trees and compares the log against a placeholder. Much of what users do in the main window goes untested. That includes starting with a file and the command-line options for last case, position and delete-after-close, errors for bad start arguments, the recently opened list, case navigation, plain and exact case search, the extended search filter, and the §21 filter with a case-number file. Replace the exploratory test with real coverage of these paths so regressions are caught.

Right now the main window tests have one useful theory, DateiAusDemMenueOeffnen. It opens a §21, grp or gdr file through the menu and asserts the case number and MaximaleFallPosition as two separate values. Next to it sits Erkunden. It cancels every dialog except the file choice and the splash screen, records a Baum dump of each cancelled form's controls, and then asserts the log equals "x". That was a way to discover control names, and it fails on every run. Now that I know the names, I drop Erkunden and its Baum helper.

The start sequence is the same in almost every test, so I wrap Hauptfenster.Mit in a Starten helper. If arguments are given, it waits until Fallnummer is non-empty, because the file loads asynchronously on start. With no arguments there is nothing to wait for. After the action runs, it closes every open form that is not the MainForm. A §21 run leaves windows such as the P21 Info notice open, and each test gets its own UI thread, so leftovers must not outlive the test. I also add Stand, which renders "case position/maximum" as one string. Comparing one string gives clearer failures than separate asserts and lets the theory data read like "F10 3/3". DateiAusDemMenueOeffnen moves to that form too.

Some behaviour can only be reached through a private event handler. Pressing Return in the position box is the case, since there is no public way to send the key. For that I add Handler, which invokes the non-public method by name with the form and the event args. The extended search's case number box needs the same approach: setting Text alone probably does not fire validation, so I call Control.OnValidated through reflection before clicking btnFilterUebernehmen.

The new tests each cover one job. StartMitAufrufparametern covers "-L" and "-l" (last case), "-pos 2", and a plain start for the §21 and gdr files. UngueltigesStartargumentWirdGemeldet starts with a missing grp and with icd.csv instead of the Fall.csv. It expects the matching message and an empty case number. DateiloeschenNachDemSchliessen passes "-D" and checks the grp still exists while the window is open and is gone after closing. ZuletztGeoeffneteDateiWiederOeffnenUndListeLeeren opens a §21 file and then a grp. It reopens the §21 entry from the list, expects it to move to the top both in the menu and in Konfigurationen.RecentOpenedItems, and then clears the list. FaelleBlaettern walks last, back, forward and first, then jumps via the position box. It also checks that forward and last are enabled afterwards.

The case order matters for the search tests. The §21 sample sorts as F1, F2, F10, so a partial search for "F1" from the last case lands on F1 with a further hit still pending. Stepping forward reaches F10. An exact search stays on F1, and "F3" yields exactly one message: "Es wurden keine Fälle gefunden." The extended search filter to "F1" should leave two of three cases with the label "2 (gefiltert) von 3". The grouping question it raises is expected, so I exclude only that message from the empty-messages check.

P21FilterMitFallnummernDatei writes a list containing only F2 and enables the filter in P21Filteranzeige with load mode. It expects "F2 1/1". The filter settings live in global configuration, so I reset P21Filter in a finally block. Otherwise later tests would load filtered data. I still need to confirm that FilterBestaetigen, Klick and Feld behave as these tests assume.